When the Carga Inicial screen sends the initial load for several employers together, one employer whose S-1000 is rejected stops the whole run. Every employer after it in the list gets nothing sent, not even the ones whose data is fine. A failure in one employer should only stop that employer's chain of events. The others should keep going, so users don't have to split the batch or send again employer by employer.

In the loop over the selected employers, each employer's table events go in sequence: S-1000, then S-1070, S-1005, S-1010 and S-1020. Guards between the steps check the result. If S-1000 did not end in Sucesso or SucessoComAdvertencia, the code returns. It also returns when an event leaves the employer with `Existe` false, and when S-1005 fails for a TipoPessoa 2 employer. Each of those `return`s leaves the whole method, not just the current employer. That is why a bad first employer starves every employer after it.

I'll change each of those guards to `continue`. Per employer the behaviour stays the same: later events still don't go out when an earlier one failed. The only difference is that the loop moves on to the next employer. I considered wrapping each employer in its own try/catch, but it doesn't fit. These exits are deliberate status checks, not exceptions, so `continue` says exactly what is meant. The S-2200 block further down probably deserves the same look, since it may carry the same kind of early exit.

The test has to reproduce the real situation. It prepares the ALFA employer and clears it as "Limpar Empregador" does, so it counts as not sent. Then it nulls `classificacaotributaria` for empresa 0003, so the pessoa física's S-1000 is rejected. It runs CargaInicial with the pessoa física first and ALFA second. It asserts Falha on the first employer's S-1000 and Sucesso on ALFA's S-1000 and S-1020. The classification is put back in a finally block so other tests aren't affected.